When a playlist has automatic playback turned on and a clip is queued and processed, playback should start and the playlist's sequence should be encoded exactly once before it plays. Today nothing checks this path. A regression could start playback on an unencoded sequence, or encode it twice, without anyone noticing. We need a test that guards this behaviour end to end.

The automatic-playback route goes from the playlist's ProcessQueue, through the playlist's Sequence, into the form's PlaybackHandler. The existing playback tests drive the handler directly, so the link from queue processing through encoding to playback is not exercised. I want a test that builds a real Form1, takes the active PlaylistOutput from its private playlists field, and takes the private playbackHandler field. Form1 probably doesn't expose either, so I read them by reflection with non-public instance binding and keep that in a small local helper rather than widening the form's API just for a test.

The clip needs real media. I generate a one-second clip with ffmpeg using lavfi test sources, one for video and one for a sine tone, so the test doesn't depend on a checked-in file, and I wait for the process to exit. The clip is marked as an external file location with its full path and a one-second duration. After ProcessQueue I poll with EditorTests.Until until PlaybackActive is true, then assert Sequence.Encoded. The assertion pins down that playback doesn't begin until encoding has happened. Proving "once" would take a counter, which probably needs a separate check.